Several data-layer and controller methods use misspelled or misleading names, such as the `holdOVerCount` parameter on `HoldOver`, which makes the code harder to read and search. These names should be spelled correctly and match what they hold, with no change in behaviour.

`HoldOver` takes a parameter spelled `holdOVerCount`, with a stray capital V. Its value goes unchanged into the `@HoldOverCount` parameter of `tic.WindowData_HoldOver`. The method works, but the odd casing breaks naming consistency with its neighbours `windowID` and `addMinutes`. It also defeats searches for "holdOverCount". I will rename it to `holdOverCount` and update the one use inside the method. The SQL parameter name, its `BigInt` type and the order of parameters all stay as they are, so the stored procedure gets exactly the same input.

The method is internal, and callers that pass arguments by position are not affected. Any caller that passes it as a named argument `holdOVerCount:` would stop compiling, so I still need to search for those. This is part of a wider clean-up of unclear names elsewhere, such as `workGroupID`, `val` and `sectorWindowCound`, all renamed without changing logic. No new test is needed beyond a clean build. Existing hold-over tests, if there are any, should still pass and confirm the value reaches `@HoldOverCount` unchanged.